Invoice amounts read back from QuickBooks come out wrong on Windows machines set to a regional format that uses a comma as the decimal separator. The XML always writes numbers like "1234.56". On such machines those values can be read as a much larger number, or rejected outright. A rejected header amount aborts the whole invoice load. Line quantities, rates and amounts can end up blank or wrong. Every invoice reader needs to read these decimal fields the same way on any machine, whatever the user's regional settings.

Right now this invoice reader walks the QuickBooks response and turns each numeric element into a decimal with the single-argument Convert.ToDecimal. Some of these fields sit at the header: AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount. Others sit on the lines: Quantity, Rate and Amount. Group lines also have GroupQuantity, plus GroupLineQuantity, GroupLineRate and GroupLineAmount on the lines inside a group. That overload parses with the thread's current culture, so the result depends on the user's Windows regional settings and not on the format of the data.

The XML from QuickBooks always uses a period as the decimal point. Under a culture such as German, the period is the group separator. I expect "12.50" either to parse as 1250 or to fail, depending on the value. At the header that matters in two ways. A wrong value is silently stored as a balance or an exchange rate. A failed parse throws, and the comments already warn that this stops the whole read. On the lines the conversions sit inside try blocks, so a failure falls into the catch and the slot is probably filled with an empty value. The real number is lost either way.

The fix is to give every one of these calls CultureInfo.InvariantCulture, which needs a System.Globalization using at the top of the file. I considered forcing the thread culture to invariant around the read, or for the whole application. I rejected that because it would also change how dates, numbers and text show in the WinForms UI, and users expect their own regional formatting there. I also considered switching to decimal.TryParse. That would change how failures behave, which is a separate decision. Passing the culture explicitly fixes only the parsing and leaves the error handling as it is: header fields still throw on bad text, and line fields still go to their catch blocks.

Some edge cases need thought. Empty element text still throws FormatException under the invariant culture, so empty header fields still abort the load and empty line fields still hit the catch. Negative amounts and values with a leading sign parse the same way under invariant. If QuickBooks ever sent a thousands separator it would be a comma, and invariant accepts that as grouping. I only touch Convert.ToDecimal calls here. Other conversions in the method, such as integers or dates, are worth a look for the same culture dependence, but they are not part of this fix.

The same pattern exists in the other invoice readers in the project. Each needs the same treatment, or the results will differ depending on which path loads the invoice. Where a comment in those files says the value is read under the current culture, it should now say invariant. I should also search the rest of the project for other single-argument Convert.ToDecimal calls on QuickBooks XML, because they probably have the same problem.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, and feed an invoice with values like "1234.56" in the header and line fields. It should assert that the exact decimals come back. A second case should confirm that non-numeric line text still lands in the catch path without losing the line's slot, and that non-numeric header text still throws. A third run under en-US should give identical results.